When the device sends back a reply shorter than the packet we sent, the echo comparison in the GARRALIA170 communication code indexes past the end of the received buffer and throws. A short reply should count as a mismatch and be handled without crashing the suite.

Two loops compare txpacket against rxPacket byte by byte. The first runs over intTXL, the second over intRxL. Both index rxPacket[i] with no check that rxPacket is that long. A truncated or short reply from the device therefore raises an index-out-of-range exception instead of taking the normal mismatch path. In the first loop, a mismatch logs that the flushed TX content was wrong and dumps the received bytes.

In the first loop, I want a missing byte to be a difference, so I add i >= rxPacket.Length to the same condition that detects a mismatch. Short-circuit evaluation keeps the index access from running. In the second loop a differing byte deliberately does not fail the call; it only replaces the buffer with what came back. For that loop I cap the loop at rxPacket.Length so it just stops early. I am not sure whether txpacket can itself be shorter than intTXL or intRxL, so that still needs a look. A test should feed a reply shorter than the sent packet and check that the first path logs the mismatch and the second completes without an exception.